Several visualisation elements reset their text buffers through an unclear numbered literal in the element-specific literal table. This should use one shared, clearly named empty text from the global context, so the resets read plainly and all elements share the same source.

Here, when `__LEN(this.bwu.bwp) > 0`, the code first moves `__GlobalContextMnVisuElements.__lit3` into `smallArrowString` and then, under the same condition, moves `bwu.bwp` in. The same `__lit3` reset appears in the inset text, the handle text, the scale labels and the wheel's filler slots. I am pointing all of these at `__GlobalContext.EmptyText`, so that the reset no longer depends on a numbered entry whose meaning is unclear.

This only keeps behaviour if `__lit3` really is the empty string, which I still need to confirm before switching every caller. The wheel's filler slots show that value directly, so any difference would be visible there.

In this spot the reset is immediately overwritten, because the inner check repeats the outer one. I am leaving that redundancy alone and only changing the source of the reset.

A test should check two things. When `bwp` is non-empty, `smallArrowString` ends up equal to `bwp`. The wheel's filler slots at `rowOffset <= -5` should still render blank.